The event list filter is broken in two ways. The date range also picks up events that start exactly at midnight of the day after "DataDo", so they show up under the wrong period. Worse, the finished WHERE fragment begins with a stray leading "and", which is probably not valid SQL. The range should cover whole days from "DataOd" through "DataDo" and stop there, and the filter should be well-formed.

Today the date range runs from `filtr.DataOd.Date` to `filtr.DataDo.Date.AddDays(1)`, and the upper bound uses `<=`. So the following midnight is counted too, and the range overlaps the next day's window. Keeping the next-midnight upper value and making the comparison strict (`<`) covers every instant of DataDo and nothing beyond it. I prefer that to subtracting a tick or second from the upper value, which depends on the column's precision. An event at 23:59 on DataDo should still match, and one at 00:00 the next day should not. I'll update the comment above `dataDo` so it describes the exclusive bound.

Each fragment is appended as " and …". After `Trim()` the string therefore starts with "and ", not with a space, so the `StartsWith(" ")` check never fires. The uppercase `Replace(" AND", "")` doesn't match either. I'll check for "and " instead, which lines up with the existing `Substring(4)`. An empty filter fails the check and stays empty. Tests should pin down both date edges and that the string passed to `base.SetFilter` never begins with "and".